The rule-lookup helpers GetParseRegCodeList (both the list and the single-text overloads), GetParseRegCodeValue and GerParseReg carry clutter that makes them harder to read and maintain. Each starts and stops a Stopwatch whose timing is never read. They allocate dictionaries that are thrown away at once. They hold a list of strings in a variable called "dictionary". Please tidy these methods so they read plainly and do only the work that matters. Callers must see exactly the same results as now: the "reg" entry or an empty list, the first match or an empty string, and the rule's regexes.

Right now each GetParseRegCodeList overload and GetParseRegCodeValue creates a Stopwatch, starts it, and stops it just before returning. Nothing reads the elapsed time. It is not logged or returned, and no branch depends on it, so it is dead code that still allocates and adds noise. Each method also declares tmp as a new Dictionary<string, List<string>> and then overwrites it straight away with the result of Ruleobj.Dic_GetExtractList. That first allocation is wasted. The local that holds the "reg" list is named dictionary even though it is a List<string>, which misleads whoever reads it next.

My plan is to drop the Stopwatch entirely in the three methods and declare tmp at the point where Dic_GetExtractList is called. I'll rename the result local to regList so the name says what it holds. I'm not keeping the stopwatch "in case timing is wanted later". If timing matters it belongs in real logging, and that is a separate change. GerParseReg only assigns Ruleobj.GetRegexsByRiu_id(RuleCode).ToList() to a fresh list and returns it, so I'll return that expression directly.

Behaviour must not move. I'm keeping regList initialised to an empty list so that when tmp lacks the "reg" key the callers still get an empty list and not null. GetParseRegCodeValue still returns "" when the list is empty and element zero otherwise. One thing I won't touch: when "reg" is present, the returned list is the same instance stored in tmp, exactly as before. I also won't add a null check on tmp's return value, because the current code doesn't have one and adding it would change semantics. If Dic_GetExtractList can return null, that needs a look separately. The single-text overloads still wrap originalText in a one-element list and pass "" as the rule code with RuleParameter and InfoCode, as the existing comment describes.

After removing the Stopwatch uses, the System.Diagnostics using directive may be unused in this file. I should check whether anything else in the file still needs it before deciding whether to drop it. No signatures change, so callers need no edits.

For tests, I'd stub Ruleobj's extraction if feasible, or use known rule data. The first case is a result containing "reg" with several entries: the list overloads return them in order and GetParseRegCodeValue returns the first. The second case is a result without "reg": the list overloads return an empty, non-null list and the value method returns "". The third case is "reg" present but empty, which should also give "". GerParseReg should return the same sequence that GetRegexsByRiu_id yields for a given rule code.